The social account requests (account select, linking, unlinking, unlinking with device-info deletion, and the social account check) still take their "proc" codes from the old, misspelled Procotol enum. The rest of the networking code now uses the shared Process enumeration. The social account flows should send their codes from that same enumeration, so there is one source of truth for server process numbers and the old enum stops being needed.

Right now each SocialNetwork method builds a WWWForm for Server.php. It sets the "proc" field by casting a Procotol member to int: ProcAccountSelect, ProcAccountLogin, ProcAccountLogOut, ProcAccountDeleteDevice and ProcCheackSocialAccount. The rest of the codebase, such as the new BattleNetwork, names server processes through Process, for example Process.PVP_RECENT_RESULT_LIST. Two enums describing the same server protocol can drift apart, and Procotol's names don't match the server's terms. What the code calls "login" and "logout" here is really linking and unlinking a social account.

I'll only change which enum member each method casts. Select maps to SOCIAL_ACCOUNT_SELECT, login to SOCIAL_ACCOUNT_REGISTRATION, logout to SOCIAL_ACCOUNT_UNREGISTRATION, device deletion to SOCIAL_ACCOUNT_UNREGISTRATION_DELETE_DEVICE_INFO, and the check to SOCIAL_ACCOUNT_CHECK. BattleNetwork suggests moving these calls onto NetworkController.RequestToGameServer. That would also change transport, error handling and callback shape, which is a larger, riskier step. The form path, the other fields ("user_id", "type", "google_account", "deviceid") and the response handling stay exactly as they are.

The main risk is numeric mismatch. The int sent must equal what Server.php expects for each operation, so I need to confirm that each Process member has the same value the old Procotol member had, or else the value the server now expects. The mapping between members is also not one-to-one by name, so I must match them by meaning. After this, any remaining Procotol references elsewhere need a look before that enum can go. A test should pin down the exact "proc" integer each of the five methods posts.